When switching the IO gate setting form from one module to another that has the same number of pins but a different IO type, the form keeps the controls built for the previous module. The pin settings should be rebuilt to match the new module's IO type, so the user edits settings that fit the device actually selected.

InitializeViewData rebuilds the per-pin controls in m_lstIOSettings only when their count differs from m_TargetDevice.IOPinNumber. The existing comment says so: two modules with equal pin counts reuse the controls whatever their IO_Type. The controls are probably built according to IO_Type, so a same-size module of a different type ends up with controls meant for the other type. The form keeps no record of which type the current controls were built for, so it cannot detect the change.

I'll add a nullable field, m_CurrentIOType, that starts at null. I'll also widen the rebuild condition to fire when the count differs or when the stored type differs from m_TargetDevice.IO_Type, and set the field inside the branch. The null start keeps the first call equivalent to before, since the count check already covers an empty list. Remembering the type is simpler than inspecting existing controls. The comment needs updating to match the new condition. A test should select two modules with equal IOPinNumber and different IO_Type and check that the controls are rebuilt. It should also check that two modules with the same count and type still reuse the controls.